The multi-angle barrage ability no longer builds against the rest of the mod. It still uses names that the shared gameplay, audio, flight-math and impact code does not have, or no longer has: approach styles, finisher beats, sound cues, the large-enemy combo result, and several parameter names. Other abilities are now being wired up to really start, so the barrage has to compile and behave the same as before against the current APIs. Nothing should change for players: the same flight styles, finisher sequence, timings, sounds and damage, just pointed at the right names.

Right now the barrage code uses a vocabulary that does not match the rest of the project. It compares the result of `context.Host.TryStartLargeEnemyCombo` against a `LargeEnemyComboResult` type, when that call returns an `AbilityStartResult`. It names approach styles `Evasion`, `FlankPass`, `Side`, `Arc` and `Dive`, and finisher beats `SwoopUp`, `Volley`, `Plunge`, `SwoopDown`, `Throw` and `Crash`. It plays `MjolnirSoundCue.LightningImpact` and `GroundSlam` with `volumeScale:` and `pitch:` named arguments. It also passes named arguments such as `spawning:`, `requireTame:`, `returningFromDetour:`, `stumbleStaminaCost:`, `requireLineOfEffect:`, `groundImpact:` and `restoreFollowPosition:`, which probably do not match the parameter names those methods really declare. The cause is plain drift: the shared types use other names, and this file does not match them.

The fix is to rename, not to redesign. I map each old name to its current counterpart one to one, so the behaviour tables keep their shape. For styles, `Evasion` becomes `AggressiveReturn`, `FlankPass` becomes `FinisherWindUp`, `Side` becomes `SideArc`, `Arc` becomes `SweepingCurve` and `Dive` becomes `HighLoop`. For beats, `Crash` becomes `Smash`, `SwoopUp` becomes `PassUnder`, `Volley` becomes `Reverse`, `Plunge` becomes `LowStrike`, `SwoopDown` becomes `OverheadFake` and `Throw` becomes `SideStrike`; `Launch` keeps its name. The two sound cues become `BarrageImpact` and `GroundSlamImpact`, and their arguments become `intensity:` and `pitchOverride:`. The comments that name the `Crash` beat move to `Smash` so they stay true. I could add aliases in the shared enums instead, but that would keep two names for one thing. The barrage is the one that is out of step, so I change it.

Where a named argument only fails because the parameter name is different, I have two choices. I can learn each current name, or I can pass the values by position. I go with `SelectStyle`'s real name, `afterDetour:`, because that boolean is ambiguous next to the other arguments. Elsewhere I pass by position: `Worthiness.CanUse(..., false, true)`, the five trailing values of the secondary damage call, the line-of-effect flag, the ground-impact flag, and `StopCrosshairControl(false)`. The cost is that the compiler no longer checks the order for me. So I have to confirm against each signature that stumble cost, push, lightning flag, stagger duration and secondary flag still land in that order, and that `CanUse` takes spawning before the tame requirement.

The approach and detour flight steps pass `carrot` as `ref`, but the flight-math method declares it `out`. Switching to `out carrot` means the method must assign it, and any value the caller set beforehand is ignored. That is fine, because the value is read only after the call through `ToWorld`.

The mapping has to keep each table's meaning. The beat-to-style switch must still give the wind-up style (`FinisherWindUp`) to the final `Smash` beat. The speed table must still give 1.35, 1.3 and 1.25 to `PassUnder`, `Reverse` and `Smash`. The return-speed cap must still be 2.4 for `Smash`, with 0.5 added. The barrage reset still seeds `previousStyle` with the style that used to be `Evasion`, and the tether still fires on that same style.

A build of the whole project is the first check. Beyond that, a test should pin the beat sequence to its styles and speed multipliers, with `Smash` marking the final damaging beat and using the wind-up path. It should pin the return-speed caps, and show that a `Started` result from the large-enemy combo hands control to that combo both at start and when chaining to the next target.